On the school detail screen, tapping a phone number or email address crashes the app when the device has nothing that can handle the request, such as no dialer or no email app. The app should stay up and tell the user why the action failed.

Today the call handler cleans the number with contactService.CleanPhone, builds an ActionView intent on a "tel:" URI, and passes it to Activity.StartActivity. The email handler sets ExtraEmail and the "message/rfc822" type, then does the same. When nothing on the device resolves the intent, StartActivity throws, probably an ActivityNotFoundException, and nothing catches it, so the app crashes. I could check resolvability first with the package manager. Wrapping each StartActivity in a try/catch is simpler, and it also covers any other failure at launch time.

In the catch I show a message through AlertView.ShowError. For email a fixed string is enough: "Failed to open email. Do you have an email application installed?" For the dialer I want the message to include the cleaned number so the user can dial it by hand. That text probably belongs in the shared contact service as GetDialFailureMessage, which means adding it there and implementing it on every platform. A test should pin down that this message contains the number it is given.